The client test suite still carries a handful of scenario tests that are meant to come out of their fixtures. In this file that is the check that arrival stations come with one selectable flag each and that the next consignment note number has at least eight digits. The wanted outcome is for these tests to be gone and the suite to still build and pass.

The test to drop sets `StaticDatas.CompanyUserId` to 1 and `InputStationId` to "10`. It then calls `GetArrivalStationList` on an `OperateHistory` and waits for `OnGetMsgCompelete`. It checks that the `StationDTO` list and the flag list have the same length, and that each flag is "0" when `IsEnabled` is "0" and "1" otherwise. Finally it dispatches `GetConsignmentNoteNumber` with 1 and "10", expecting 200 and a number of eight or more characters. The same tidy-up takes out similar tests in the neighbouring fixtures. I delete the whole test rather than trimming its assertions, because the goal is for the scenario to leave this file.

Once it is gone, I need to check whether `OperateHistory`, `StationDTO` or their namespaces are still used by the other tests here. If not, their using directives should go too, as the other files drop theirs. The test also wrote shared static state in `StaticDatas`. Later tests might have relied on those values without setting them, so that still needs a look. No new test is needed; the remaining suite just has to compile and pass as before.